When a new item is created through the new-item dialog, the General page offers no way to set property values such as Material. Users want to fill these in while creating the item and have them stored with it, so they do not need a separate edit afterwards.

Today the test script for the new-item dialog fills in number, title and category on the General page and then clicks OK. The creation test only checks that the item is committed and that its title, category and number format are right. The dialog seems to have no editable property grid, so a user cannot set a value like Material at creation. The need is to expose properties in the dialog and have them carried through to the committed item. This probably ties in with the broader property-editing work, where a bulk edit also writes Material.

The test should drive the real control, which is a grid field m_properties on the general page. It sets the value cell of the first row to "Steel" and asserts the saved item holds that value. It should find the value by the definition's SysName "Material" rather than by position, so the assertion does not depend on ids. That the first row is Material is an assumption; I still need to confirm the grid lists Material first.